Covid doses whose ASL supply field is empty in the host database cannot be sent as updates. A changed lot number never reaches the registry. Separately, when the registry refuses an update, the dose no longer shows as needing an update, so the failure is lost. Both should be fixed and covered by tests.

When the record for the registry is built, the supply code comes from `vaccino.FornitoDaAsl.Value`. If `fornito_da_asl` is null, that call throws, so a Covid dose without the value fails outright. Covid doses (codes starting with "CO0") are supplied by the ASL, so I want them to send "01" whatever the field holds. Treating null as false would send "03", which is wrong for Covid.

The second problem is in the send loop. `item.ImmuCheckData` is rewritten after every send, even when the row ended in error. The fingerprint then matches `ShowData`, and the row drops out of Da_aggiornare. I will store the fingerprint only when `!v.InErrore`. Alongside that, the result handler clears `Item.Errore` after a call that threw, which wipes the exception message. It should clear the message only when there is a result.

The tests pin this down. The first nulls `fornito_da_asl` on a Covid dose, sends it, changes the lot to CV2, sends again, and expects `numeroLotto` to be CV2. The second blanks the lot of a flu dose, which the registry probably refuses, and expects the row to stay Da_aggiornare.